Stopping a file discovery run does not stop it promptly. When I ask it to stop, discovery keeps walking folders and keeps indexing the remaining paths of a drive. The stop is only noticed right after a large batch of files is flushed, and it only ends the current path's work. Also, a stop from an earlier run seems to carry over into the next run. I want a stop to halt discovery quickly and fully. A fresh run should start clean. This matters because a stop that keeps scanning whole drives is effectively useless.

Right now the action resets the stop handlers and registers a fresh one that sets _forceStopEventIsThrown. The flag itself is never cleared at the start of a run, so a stop from an earlier run can leak into the next. Inside the per-path loop run by paths.ForEachAsync, the flag is read only inside the fileNames.Count > 10000 branch, after the batch is raised and cleared. Even then the return only ends that one path's lambda, and every other path still runs. WalkDirectoryTree never reads the flag at all, so building the folder set continues to the end regardless of a stop.

My fix is to reset _forceStopEventIsThrown to false alongside ResetHandlers at the start of the run. I also check the flag at the top of each path's work, so the remaining paths become cheap early returns. And I check it at the top of WalkDirectoryTree, so the recursion stops descending. I keep the existing check after a flush, because it can cut a large folder short mid-way. I considered cancelling the ForEachAsync itself with a token, but that would probably mean changing the helper's signature. Flag checks fit the pattern already in use. With a degree of 1 the paths are handled one at a time, so an early return per path is enough. The flag is written from the event handler and read in async work, so I still need to check whether it should be volatile. One edge case: files gathered in fileNames before a stop may never be raised if a path returns early. That is acceptable for a stop, but I should confirm how the final leftover batch is handled after the loop.

Tests should cover three things. Raising the stop during the walk leaves later folders unvisited. Raising it during indexing skips the untouched paths. And a second run after a stopped one indexes normally.